The tender number filter is not handled like the other numeric range filters. When a stored filter state is applied to the journal view, the tender number range is not restored to the filter or shown in its two text boxes, and clearing or resetting the filter leaves the tender number condition and its boxes behind. Users then see results filtered in ways the window does not show. Tender number should restore and reset the same way as the other number ranges.

The block that applies saved filter state to the filterBuilder and the main window handles each numeric field the same way. If both bounds are set, it uses a between filter. If only the upper bound is set, it uses a leq filter. If only the lower bound is set, it uses a geq filter. Otherwise it clears the filter. Each branch also writes the matching low and up text boxes, as poRa number does just below. Tender number has stored fields (tenderNumberLowerBorder, tenderNumberUpperBorder, tenderNumberLeqFilter, tenderNumberGeqFilter) but no such block, so its state never reaches the builder or the UI. I will add the same four-way branch and not write a new helper, so it stays in line with the other fields. The `?? 0` is only there to unwrap the nullable after the null check.

Applying is only one part. clearFilter must also call clearTenderNumberFilter, and its doc comment must say that only the function number filter survives. The reset handler must empty tenderNumberLowTextBox and tenderNumberUpTextBox. The capture side reads the tender getters from filterBuilder, though I still need to check that assignment block. Tests should round-trip all four states (both bounds, upper only, lower only, none), check the text boxes for each, and confirm that clearFilter removes the tender condition but keeps the function number filter.